The `Generate` method that builds the Mob2 optimization layer wraps its whole body in a try/catch whose catch does nothing except rethrow. That wrapper adds no error handling. It pushes all of the real logic one level deeper, which makes the method harder to read and review. The same useless pattern shows up in other CNC data-format generators. Remove the pointless wrapper so the method reads flat. Behaviour must not change: the same layer gets built, the same components and operations are added, it is inserted at the same position, and exceptions still reach callers.

Right now `Generate` finds the main frame layer in `wup.FrameLayers` with `FindIndex` and returns early in two cases: when there is no main frame, or when its parsed layer is not a `ParsedLayerCombined` with non-empty `Panels.Sheets`. Otherwise it builds a `Mob2Optimization` host layer from the main layer's plane. For each sheet it creates a sheathing component and a separate "EBT" component. Then it inserts the new layer one position before the main frame and bumps `RecalculatedLayerIndex` on the layers ahead of it. All of this sits inside `try { ... } catch { throw; }`.

A bare `catch { throw; }` rethrows the same exception and keeps its stack. So the construct is a no-op apart from adding indentation and noise. There is no logging, no cleanup, no translation of the exception type. That is the whole problem: the code is harder to read and carries no benefit. I also considered turning the catch into something useful, such as logging or wrapping in a domain exception. That would change what callers see, and I have no stated need for it. Plain removal is the honest fix.

The fix is purely structural. I lift the body out of the try block one indentation level and delete the catch. Every statement stays in the same order with the same conditions. I need to check carefully that nothing moves across the early `return`s. The guard `mainFrameIndex < 0`, the pattern match on `ParsedLayerCombined`, and the `insertIndex < 0` branch that inserts at index 0 with `firstLayerIndex` and returns must all keep their exact positions. The loop that increments `RecalculatedLayerIndex` runs `i` from `mainFrameIndex - 1` down to 0, and that must stay untouched. So must the check `insertIndex < wup.FrameLayers.Count` before it copies the neighbour's index.

On edge cases, exceptions from `_componentCreator.CreateSheathing`, `CollectValidCutsAndChangePositionIfPossible` or `_operationsAnalyzer.Analyze` still propagate the same way they did through the rethrow. A caller that depended on the try block would see no difference. Partial mutation is also unchanged. If an exception occurs mid-loop, `wup.FrameLayers` has not been modified yet, because insertion happens after the loop, both before and after this change.

The same empty try/rethrow wrapper appears in the siding trimming generator, the BTLX `CreateSheatingPart`, and `FormatDataForPersistance`. Those get the same flattening so the codebase is consistent. Each one needs its own check that only the wrapper disappears and the early returns and branches keep their places. I should also search for any remaining `catch { throw; }` occurrences elsewhere. The repeated pattern suggests there are probably more.

For tests, the existing behaviour is what I want to pin down. One test covers a wup with no main frame and expects no layer to be added. Another covers a main frame without panels, again with no change. One has the main frame at index 0, so the Mob2 layer lands at index 0 with `RecalculatedLayerIndex` 1. One has the main frame deeper in the list and checks the insertion position and the incremented indices of the earlier layers. A final test checks that each sheet yields both a sheathing component and an EBT component. A test where the analyzer throws should confirm the exception still surfaces and the layer list is left unmodified.